No test covers the pruning of old archives when a backup runs in the background, which is what the settings window's "Lưu" starts. MaxFiles is supposed to cap the backup folder, keeping the newest files, the new archive among them. If that pruning regresses, backups could pile up without limit or the fresh archive could be deleted, and nothing would catch it.

BackupService.RunInBackground runs the backup off the calling thread and raises BackgroundBackupCompleted when it finishes. The existing tests cover restore, attach and detach, but none checks how the run honours BackupConfig.MaxFiles. I plan a test that seeds the temporary folder with five older .zip files and sets MaxFiles to 4. It saves the config and starts RunInBackground("-manual"). A ManualResetEventSlim hooked to the completion event lets the test wait, bounded to a minute, instead of polling.

Ordering depends on file timestamps, so I sleep a little over a second after writing the old files. That keeps the new archive from sharing a timestamp with them on coarse-resolution filesystems. I also assert LocalDbs.CacheDir first, since the backup probably needs it. The event handler must be detached and the saved config file deleted in a finally block, so a failure doesn't leak into other tests. The test should pin down two things: exactly four files remain, and one of them starts with DbConfig.DatabaseNameToBackup followed by an underscore. That proves the pruning dropped the oldest files rather than the new archive.